The race HUD controller is hard to follow because many of its names say something different from what they hold or do. The field typed as the player's physics skier is named as if it were race data. The method that finishes the run and opens the results screen is called "restart". The checkpoint and flag-passed events expose fields whose names do not describe their meaning. The stored value behind "top speed" on a race result is really the top jump. These names should match their real meaning so the HUD, analytics and replay code can be read and changed without mistakes. Behaviour must stay exactly the same.

The controller keeps a protected field typed `PhysicsSkier` that it fills from `RaceSession.CurrentTrack().PlayerSkier`. It reads the skier's status, speed and distance from it, as well as its `RaceResult`. The field is named `PlayerRaceData`, so every use site reads as if it were a result record when it is the live skier. The method called `Restart` runs once `FinishDelayTimer` reaches zero after the skier's status becomes FINISHED. It calls `FinishRace()` on the current track and then `GoToResults()`, so it does not restart anything. I want the field to say "skier" and the method to say it finishes the race.

The event types are the bigger problem. In the checkpoint handler, `ev.Success` chooses between two paths. One switches the HUD to PRE_CHECKPOINT and shows the ghost's time. The other formats `ev.Time` for the player and compares it with the ghost. So the boolean really marks an announcement before the checkpoint, not a success. `ev.Flag` is used as an index into `GhostRaceData.CheckpointTimes`, so it is a checkpoint index. `FlagMissedEvent` has the opposite problem: its `Checkpoint` is really a flag index, and `Passed` really means the skier is behind the gate. In the flag-passed handler, `ev.Reverse` gates the update of `lastDistance` from `ev.Distance` and resets `FlagMessageTimer`. That reads as a jump measurement, so the field means the skier was in the air. I am renaming these event fields and their constructor parameters to checkpoint/announcement, flag/behind and inAir, and updating every reader.

The result side needs the same treatment. `IRaceResult` stores a protobuf member 5 named `Difficulty` behind `GetTopSpeed`/`SetTopSpeed`. In the stats output, the controller already gets a separate top speed from `((RaceData)status).GetTopSpeed()`. The second value is the top jump, so the accessors and the backing field become TopJump and the stats call uses `GetTopJump()`. I keep the `[ProtoMember(5)]` number as it is, so saved results and ghosts still deserialize. Renaming the C# member does not change the wire format. The local variable in the stats method is still called `resultTopSpeed`, and that name is worth a second look.

I considered handling the confusion with comments, or adding wrapper properties with the good names next to the old ones. That would leave two names for one concept and keep the misleading ones alive. A plain rename across the code is cleaner, and the compiler will catch every reference I miss. Because the members are protected, any subclass of this controller that touches `PlayerRaceData` or `Restart` has to move too. I still need to check which other controllers derive from it, and who else constructs these events.

Other files follow the same idea. In `PhysicsSkier`, the fields feeding `Shadow.SetSamples` become height above surface and body height. The physics manager field becomes `Manager`, and the airborne flag and jump-distance field get honest names. The `FlagGate.Intersect` parameter becomes `skier`. All of this is naming only. No condition, comparison or arithmetic changes. The `ev.Checkpoint < GhostRaceData.CheckpointTimes.Count` bounds checks stay as they are, with only the field name changing.

For tests, the existing suite should keep passing once it uses the new names. The flag-missed replay test should compare `(Flag, Behind)` between the original and the replayed events. The qualifying-result test should still show that `SetTopJump(80)` followed by `ResetFields()` brings `GetTopJump()` back to zero. It would also help to round-trip a saved result and check that the old member 5 value loads into the renamed field.